When entering a training zone fails because the player isn't found or the zone is full, the message box shows the raw key, such as "GT_TrainingZone_Error_NotFoundPlayer", not the localized sentence. Players should see the proper game text for these errors, so that they understand why they could not join.

In fcGM_Packet_EnterTrainingzoneAck, the NotFoundPlayer and MaxPlayerCount cases build a key from the "GT_TrainingZone_Error_" prefix plus the enum name. They pass that key straight to p_message_box.ShowMessage. ShowMessage probably displays its argument verbatim, so the user sees the key, not translated text. The comment inside the NotFoundPlayer case already calls the string a text key, which confirms the intent was always a lookup.

I could wrap each key in fcGameText.Instance.GetText before calling ShowMessage. I'd rather route it through a message-box entry point that takes a game-text key, ShowMessageFromGameText, so every caller does the lookup the same way. That method needs to exist on the message box if it isn't there yet. Other ShowMessage callers that pass GT_ keys probably need the same fix and deserve a look. The two keys must also exist in the game text tables, or the lookup will show something odd. A test should set off each error and check that the box shows the localized string from GetText, not the key.